Paths under the application folder, such as the template stylesheets, working project, backup and bdi image folders, are spelled out as string literals in many places. The background demo builds its stylesheet paths differently from the checks that later test them. Each location should be defined once so every caller builds and recognizes paths the same way.

Today this control builds its stylesheet paths by appending literal file names ("backGroud.css", "keyPanel.css", "cand.css") to TemplateDir. Elsewhere, the template-style class spots special templates by calling Contains on its css path with its own literal, @"\res\template\btnFore.css" or btnClick. Nothing ties these spellings together. If a folder or file name changes in one place, the Contains checks quietly fail and the wrong HL_IMG or INNER_RECT output is written. I want shared constants for the folders and the template css files, and callers should build paths from them.

For the three css files here, the shared name already carries the \res\template part, as the Contains checks imply. So I join it to AppDomain.CurrentDomain.BaseDirectory rather than to TemplateDir, which would double the folder. The icon images still load from dir plus the style's icon name, and that stays as it is. The same sweep covers the main form's backup, working and bdi folders, the skin-open copy code, and the magic BitBlt raster code, which becomes CopyPixelOperation.SourceCopy. A test should check that the path handed to TemplateStyle for btnFore and btnClick passes those Contains checks, and that backGroud.css still loads through LoadBackGroupStyles.